In LockedRegionPopup.Init, the locals are called num and num2. A reader has to work out that one is the index of the newest opened region and the other is the digit shown on the popup. Please give them descriptive names without changing what the popup shows.

Right now Init takes GetCountOpenedRegions minus one as the newest region. It computes 6 minus the opened cats in that region plus one, and uses that value minus one to pick a sprite from numbers. The comments explain the arithmetic, but num and num2 tell the reader nothing. I'll rename them lastOpenedRegion and shownNumber. This fits a wider cleanup of cryptic locals in the popups and helpers. The other option is to fold the arithmetic into one expression, but that hides the displayed value the comments talk about. Naming it keeps the comment and the code in step.

This is only a rename. The formula, the indexing and the comments stay exactly as they are, and nothing outside the method refers to these locals. I won't touch one edge case here, but it needs a separate look. If no cats are opened, shownNumber is 7 and the index is 6, which is beyond the counts of 1 to 6 the comment describes. A test should check that for a given count of opened cats the same sprite is chosen as before, for example 4 opened cats selecting numbers[2].